The persistent singleton base keeps its own copy of the instance field, the Instance and HasInstance accessors, the duplicate check and the cleanup on destroy, all of which the plain singleton base also has. I want it to reuse the plain singleton's behaviour and add only what makes it persistent, so the two cannot drift apart.

Today SingletonDontDestoryUnity<T> derives straight from MonoBehaviour. It holds a private static instance and exposes it through Instance and Prop_0, with HasInstance and Boolean_0 beside them; why those two extra aliases exist is unclear. Its Awake destroys any second copy, stores itself and calls DontDestroyOnLoad, and OnDestroy clears the field only when the live instance is the one going away. SingletonUnity<T> probably already does all of this apart from DontDestroyOnLoad. I will derive from it and keep only an Awake override that destroys a duplicate, calls base.Awake and then DontDestroyOnLoad. I still need to check that the base declares Awake virtual and protected, provides HasInstance, Instance, Prop_0 and Boolean_0 for existing callers, clears the instance in OnDestroy, and that its generic constraint accepts T.

The duplicate check must run before base.Awake. Destroy is deferred, so the duplicate's OnDestroy runs later, and the base has to leave the live instance in place when that happens. Subclasses that override Awake must keep calling base. A test should create two copies and check that the second is destroyed and the first stays as Instance after a scene load. It should also check that destroying the live copy makes HasInstance false.